The navigation pane code is noisier than the rest of the project. It qualifies the node style fields with a needless `this.`. It also spells out `<ICustomParameterContainer>` on the `CrUtils` calls that save and clear a node's "expanded" state, although the compiler can infer that argument. I want these call sites cleaned up to match the style being applied across the codebase, so the tree-building and expand/collapse code is easier to read. Behaviour must not change: the same node styles are applied, and the same "expanded" parameters are set and removed.

Today the tree-building code in this navigation pane sets `BaseStyle` on the nodes it creates. Range selections and member selections get `pNodeStyleRangeSelection`, all-members selections get `pNodeStyleAllMembersSelection`, and dimensions with no result set presentations get `pNodeStyleNoMemberPresentation`. Every one of these reads goes through `this.`. Before applying the no-presentation style, the refresh path compares `iNode.BaseStyle` against that same field and resets the node if it matches. The collapse and expand handlers store or clear an "expanded" custom parameter under one of three names, depending on whether the tag is an `IQvCharacteristic`, a `CrQvCharacteristicValues` or a `CrQvCharacteristicAttributes`. Each of those calls passes `<ICustomParameterContainer>` explicitly.

Nothing is broken. The motivation is consistency. The same cleanup is happening in the sibling navigation pane code, where `this.` is dropped from `pNodeStyleMoreValuesAvailable`, `pNodeStyleUsedDimension` and `pNodeStyleAssignedMdHierarchy`. So I'm doing the same here instead of leaving one file in the old style.

Dropping `this.` is purely syntactic as long as nothing in scope shadows the field names. I need to check that none of the methods touched has a local or parameter called `pNodeStyleRangeSelection`, `pNodeStyleAllMembersSelection` or `pNodeStyleNoMemberPresentation`. The prefix convention makes that unlikely, but I'll still look. The reference comparison `iNode.BaseStyle == pNodeStyleNoMemberPresentation` keeps comparing against the same object, so resetting and reapplying the style behaves as before.

The generic arguments need more care. When I remove `<ICustomParameterContainer>`, the compiler infers the type argument from the static type of the first argument. For `(IQvCharacteristic)e.Node.Tag` that becomes `IQvCharacteristic`. For `iQvCharacteristic.Characteristic` it becomes whatever that property is declared as. That changes which instantiation is used, though not which object is passed.

So I still need to check the signatures of `CrUtils.SetCustomParameter` and `CrUtils.RemoveCustomParameter`. If the method only uses `T` through a constraint that both types satisfy, the result is identical. If it does something type-specific with `T`, such as `typeof(T)`, a cache keyed by type, or overload selection inside, then the explicit argument mattered and should stay. I also need to confirm that dropping the type argument doesn't make the compiler pick a different non-generic overload, if `CrUtils` has one with a compatible signature.

An alternative would be to keep the explicit type arguments and only remove `this.`. But if inference yields an equivalent call, the explicit form is just clutter, and the aim is for the whole navigation pane to read the same way. I'm deliberately not touching the logic itself: the same three parameter names and the same null checks on `iQvCharacteristic` stay as they are.

Other parts of this broader pass touch other files, with enum member renames in the sorting editor, a `getName` casing fix, an added cast and a removed one. Those have to compile together with this file, so I'll build the whole solution, not just this project.

For verification, a test should check three things. Expanding and then collapsing a dimension, its values node and its attributes node sets and then clears the "expanded" parameter under the matching name. A dimension that loses all result set presentations gets `pNodeStyleNoMemberPresentation`. A dimension that regains them has that style reset. Range and all-members selection nodes should still carry their respective styles after the tree is rebuilt.